The agent API code has misspelled local variable names, `typeStiring` in the directory-item parsing and `cateogoryNodeList` in the indexing-category parsing. A similar cleanup of misspelled names is needed across the project, including the indexing-target tree control. The names should be spelled correctly, so the code reads cleanly and search works as expected. Parsing behaviour must not change: volume filtering, directory typing, and category and extension lists should come out exactly as they do today.

In this file two locals carry typos. In the directory-item loop, `typeStiring` holds the text of the "type" node. It is compared to "V" to mark a volume, and a volume is skipped unless its drivetype is "Fixed". It is compared to "D" to mark a directory. In the indexing section parser, `cateogoryNodeList` holds the nodes selected by `categoryPath`. Each node's InnerText goes through Enum.Parse into an IndexingCategory, with no ignoreCase.

I will rename them to `typeString` and `categoryNodeList` and update every use inside each method. Both are method-scoped locals, so nothing outside these methods can depend on them. Each one has to be renamed consistently at its declaration and at every reference, or the build breaks. I will leave the logic alone even where it has odd behaviour. The case-sensitive Enum.Parse, where one unknown name fails the whole section, is already documented in the comment next to it, and this is a spelling pass only.

The same cleanup runs in other files, such as `InitRootForlder`, `checkdCount`, `afolderPath` and `bpath` in the tree control. I still need to check whether anything there is private or has callers elsewhere. No new test is needed for a pure rename. The existing parsing tests should still pass and produce the same items and categories. A successful compile is the main proof that no reference was missed.